In the mobile data-entry grid, editing can misbehave after the grid jumps to a plot/trait cell or after the active row is restored. The tracked current row and selected trait can fall out of step with the cell the grid actually shows. A cell with no data, as opposed to an empty string, can also trip the overwrite prompt check. Entries should always go to the highlighted cell, and empty cells should be treated as empty.

When the control moves to the current plot, it calls `smartGridListView.ActivateCell` with the plot's index and `_totalIdentifiers + _currentTraitIndex`. It then reads the data from the active cell, but it never updates `_currentRow` or `_currentSelectedTrait`. The restore path that sets `ActiveRowIndex` from `activeRowIndex` and `ActiveColumnIndex` from `_totalIdentifiers + _currentTraitIndex` has the same gap: it leaves `_currentRow` untouched. Later key handling that relies on these fields probably works against a stale row or trait. My fix is to assign `_currentRow` from `ActiveRowIndex` and `_currentSelectedTrait` from `_traits[_currentTraitIndex]` right after activation, and to set `_currentRow = activeRowIndex` in the restore path. I put that assignment after the conditional block so it applies whether or not the block ran, before the suppress flags are cleared.

Separately, the overwrite check casts `SelectedCell.Data` to string and compares it with `string.Empty`. A null value therefore counts as "filled" and wrongly triggers the overwrite or delete prompt. I'll switch to `string.IsNullOrEmpty` on `Data as string`, so both null and empty count as empty. Tests should cover: typing into a null cell gives no prompt, and after navigating to a plot, entry lands in the activated row and trait.